The level finish trigger fires again whenever a car or robot body touches it after the level is already reached, and each touch restarts the finish sequence. Reaching the finish should end the level exactly once, whichever body arrives first.

Right now OnTriggerEnter in LevelFinish accepts any collider tagged "Player" or "PlayerT". It hides the MeshRenderer and starts the showLevelStart coroutine. Only the renderer is turned off, so the trigger stays live. That means a second contact, from the same body bouncing back in or from the other body, starts showLevelStart again. The coroutine probably drives the end-of-level flow, so running it twice could stack UI or camera work. I could disable the collider or the whole component instead, but I'd rather keep the object's state as it is. A private bool, isReached, checked in the condition and set before the coroutine starts, is the smallest guard and makes the intent plain. I'll also fix the comment, which currently says the trigger can fire again.

The edge cases are two contacts in a row from one body, and a car contact followed by a robot contact, or the other order. A test should show that showLevelStart runs exactly once in each case. It should also show that an untagged collider never sets the flag.